Saving a contracted component capacity with a contract mode other than the specified-percent mode and reading it back loses the user's choice: the mode always comes back as specified percent. The saved mode should survive a round trip, and validation should reflect it.

In the revenue-streams model there is a step that probably runs after the object is read back. It seeds ContractedPercentSensitivity from the old flat ContractedPercent and then resets ContractedPercent to 0. In the middle of that step it hard-codes ContractMode to ContractMode.SpecifiedPercent. That overwrites whatever mode was just read, so a saved Optimize comes back as SpecifiedPercent. The seeding order is documented as load-bearing, so I keep it as it is. I only assign ContractMode from its own backing field, _contractMode, which still holds the read value.

I assign through the property rather than simply dropping the line. The setter probably re-runs validation or other side effects, and the read value should pass through those just as a freshly set mode would. I still need to check that _contractMode really holds the read value at that point.

The test serializes a ContractedComponentCapacity set to Optimize with DataContractSerializer and reads it back. It asserts that the mode is still Optimize. It also asserts HasErrors is true, which shows that validation ran for the restored mode on an otherwise default object.